Ranking an independent keyword against a page title only works for Baidu. The Sogou, Bing, Soso and Google engines ignore the keyword type and page title passed to GetRanking, so they rank any matching link. All engines should honour the title the same way.

Right now this Sogou GetRanking takes KeyType and PageTitle, but it hard-codes KeywordType.普通关键词 and an empty string when it calls UrlHelper.GetRanking. So the arguments are silently dropped. With 独立关键词, a caller expects only a link carrying the given page title to count, but Sogou still returns the first URL match. Bing, Soso and Google have the same hard-coded call. The fix is to forward KeyType and PageTitle unchanged. The defaults of GetRanking match what was hard-coded before, so ordinary callers see no difference. I'll also update the header comment that says the arguments are not forwarded.

The other three engines need the same edit. The existing Fact asserts that Bing ignores the title, so it has to become a Theory over the Engines member data. For every engine it should check that a wrong title ranks 0 and "Top.html" ranks 3.